On the store details screen, tapping the call icon does nothing, so a user cannot phone the store. When no dialer app exists, the user sees a toast but the app still tries to launch the call. Returning to the screen can also add the store's map marker more than once.

The details screen finds the call icon, storeLocatorDetailsIconCall, but never attaches a click handler, so MakeCallToStore is never reached from the UI. Wiring the icon's Click to MakeCallToStore(store.Phone) fixes that. Inside MakeCallToStore, when the activity query finds no handlers, the code shows the "Funzionalità telefono non trovata" toast and then falls through to StartActivity anyway. It has to return right after the toast.

OnResume also calls InitMapFragment on every resume. The code's own comment says this means OnMapReady can run several times and stack duplicate store markers. The map only needs setting up once, probably from OnCreate. I should confirm it is initialised there before I drop the resume call, or the map won't load at all. A test should check that tapping the icon starts a call intent, that no activity is started when no dialer exists, and that pausing and resuming leaves exactly one marker.